The new control bar tests need the same base scene (with its cloud save, controllers and grid) and the same multiplayer combat scene that existing tests already build. Those setup helpers are private to their test class, so other test classes cannot reuse them without copying them.

Base(defenderGrid, coins) builds the whole player base: App and its cloud save with the given coins, the game and rate-me controllers, the base screens and fade screen, and the base and editor controllers over an 8x3 grid. CombatScene builds the combat controller, the defense grid, the gate, the mission controller and the cloud session keeper. Both are private statics. A second test class that drives the base's control bar, and later a battle, needs exactly this setup. Copying about a hundred lines would let the two copies drift apart. Moving them into a shared fixture is more churn than this needs.

So I only widen both helpers to internal. That is enough for a `using static` import from another class in the same test assembly, and it keeps them out of any wider surface. Their bodies stay as they are. The caller still has to prepare whatever they assume, such as the cloud server address, as this class probably does. The new tests should show the helpers work from outside, and the existing tests should still pass unchanged.